Restoring a cloud save brings back every high-score name except the twentieth. That slot's name always comes back as the fixed text "Patatín Patatán" rather than the name the player actually earned. A cloud save should carry all twenty best-score names intact, the same as the other scores.

When the save bundle is built, each best score and its name are read from the score store through Configuracion.getScore. The one exception is bestScore_20_name, which is hard-coded to "Patatín Patatán". The comment beside it says GetParameter returns that value and LoadConfig writes it back. So every save sends that text to the cloud for slot 20, and loading a save replaces the player's real twentieth name with it. The fix is to read bestScore_20_name from the store, the same way slots 1 through 19 are read. I am not adding any special case for it.

I still need to check GetParameter and LoadConfig to confirm they treat slot 20 like the other slots and do not depend on the constant. A test should save a game and then change all twenty names locally. It should also move configVersion back so the cloud copy is the newer one, then load from the cloud. After loading, every slot's name, including slot 20, should match its value from before the change.